The feedback-item list and navigation screens (list all, first, last, previous, next) do not load. The command text built for `tbFeedbackItem_Select` is malformed. The fixed `@mode=1` argument runs straight into `@UserEntryID` with no comma between them. The search value also comes out wrapped in an extra pair of quotes, so an empty search is not passed as a real NULL and a typed search term does not match. The stored procedure call needs to be well formed. An empty search should reach it as NULL, and any other search as one properly quoted string.

Right now every query builder in this model starts from `SysDataSP`, which is built on `_SysDataSP = "tbFeedbackItem_Select @mode=1"`, and then appends `" @UserEntryID=..."`. That yields `@mode=1 @UserEntryID=...` with no separator, which is not a valid argument list. Each builder then writes `@Search='` followed by `Utils.valNull(search?.Replace("'", "''"))` and a closing `'`. Elsewhere `valNull` is used on its own as a complete SQL literal, as in `@Search=" + Utils.valNull(search) + "` in the other models being aligned. So it probably already returns either `NULL` or a quoted, escaped string. Wrapping it in more quotes would then give `'NULL'` or a doubly quoted value, and the manual `Replace` would double apostrophes a second time.

For the comma, the smallest fix is to end the constant with `@mode=1,`. The session-parameter pieces then attach cleanly and none of the five builders change. The other option is to put a leading comma in front of `@UserEntryID` in each builder. That touches more lines and would break if `SysDataSP` were ever used without the mode argument. For the search value, I drop the outer quotes and the `Replace` and let `valNull(search)` supply the whole literal. This matches the pattern the sibling models are moving to. Before relying on it, I still need to confirm that `valNull` escapes embedded apostrophes and maps an empty string to `NULL`. Otherwise a search containing an apostrophe would break the statement.

The same fix applies to the paging builder and to `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Every one of them has the same `@Search` construction and starts from the same `SysDataSP`. Other models in the project are getting similar fixes (`SELECT` becoming `EXEC`, unclosed quotes after numeric arguments), so this file probably is not the only one with this kind of fault. This file does not prefix `SysDataSP` with `SELECT`, so nothing like that applies here. Any other code that reads `SysDataSP` directly and adds its own comma after it would now get a doubled comma, so those uses need a look.

A test should build each string and check several things. The text after `@mode=1` should be `, @UserEntryID=`. An empty or null search should give `@Search=NULL` with no quotes around it. A term such as `O'Brien` should come out as one correctly quoted literal with its apostrophe doubled exactly once. The page and id arguments should still be formatted with the invariant culture.